The start-menu car script is hard to read and risky to tune. Every suspension, friction and ground-hit setting goes through a throwaway local with a meaningless name, such as Saodam1, Kolivlagamospring10, TorDSima or pap, plus pointless copies like csp, supp, PKL and K00. It is hard to see which value applies to which wheel. I want the script, and the Subaru start-menu scripts that use the same ground-hit pattern, to read clearly per wheel with the actual numbers visible. Every car must behave exactly as it does now.

Right now the setup code in StartMenuCar changes each WheelCollider's suspensionSpring and friction curves by copy, change and assign back. That part is correct: JointSpring and WheelFrictionCurve are structs, and the existing comment says the change is lost otherwise. The trouble is the wrapping. For the first car branch, spring 8 and damper 0.1 pass through csp, spring1..4, supp and damper1..4 before reaching Saodam1..4 and Damperimo1..4. The branch for PioJeepExo 4 or 5 does the same with spring 7 and damper 0.2, declaring a fresh var per wheel. The shared targetPosition of 0 goes through TatS and Tatspring1..4. Forward stiffness 50 and sideways stiffness 0 go through PKL, K00 and a separate TorDSima variant per wheel. None of these locals is used again, so they only hide the numbers.

I plan to drop the scalar copies and write the literals straight into the struct fields. Each struct local gets a name for its wheel: frontLeftSpring, frontRightSpring, rearLeftSpring, rearRightSpring. The property names RealLeftWheel and RealRightWheel stay as they are, because other code and the scene probably bind to them, so only the locals say "rear". I could collapse spring, damper and target into one read-modify-write per wheel, or add a helper that loops over the four colliders. That would change the order of writes, and the existing comment stresses re-reading after the spring write. So I keep the sequence, reassigning each branch's spring locals for the damper pass and leaving the targetPosition pass separate.

Scoping matters here. The spring locals live inside the if and else-if blocks, which are sibling scopes, so both can use the same names. The targetPosition pass sits in the enclosing scope afterward. C# rejects a local there whose name clashes with one in a nested block, so those get their own names, frontLeftTarget and the like. The friction blocks are separate if bodies, probably in the same method, so forward and sideways can repeat in each one. I still need to check that nothing in the enclosing method already uses those names.

In the ground-hit check, pap is created with new WheelHit() and then passed as an out argument, so that initial value is dead. The force is then copied into a double asd that is first set to 0. I will declare a plain WheelHit rearHit and compare rearHit.force directly. Widening a float to double is exact, so the comparison against 100 gives the same result. I keep the inverted form !(x <= 100) rather than rewriting it as x > 100, because the two differ if force is ever NaN, and I don't want to change anything here. The flag is still only set to 1, never cleared.

Start_Menu_Subaru10 and Start_Menu_Subaru11 use the same pap/asd pattern for their rear and front wheels, with a 6000 threshold and flag values 10 and 11. They get the same treatment, with rearHit and frontHit, and their thresholds and flag values stay untouched.

A test should pin down the values after setup. For the first branch, every wheel should have spring 8 and damper 0.1. For PioJeepExo 4 or 5, it should be 7 and 0.2. In both, targetPosition is 0, forward stiffness is 50 and sideways stiffness is 0, and the other spring and curve fields keep their previous values. For the hit check, a force of exactly 100 must leave PoioCarsHit alone and anything above it must set the flag to 1, with the same boundary check at 6000 for the Subaru scripts.